Attribute computations disagree about what they clear when they finish. The handling computations clear the buffer-valid flag, and other families clear the static, significant, default or not-loaded-from-simulation flag. An observer that wants to know "has this attribute been recomputed since its inputs changed?" has to know which family produced it. I want every computation to clear the same single "needs recomputation" state when it finishes and before it notifies observers. Observers and tooling can then rely on one uniform signal, and clearing a computed-value marker stops wiping out flags that mean something else.

Each handling computation in this file has the same shape. It writes a value into the CAttrValueHandling, with eHandling.READ_WRITE in the else branch. It then calls AttributeDelFlags with tAttributeFlags.flgAttrIdxIsBufferValid and finally calls AttributeInformObservers. The comment on the first function says the order is deliberate: the flag is cleared before observers run, so any observer checking it during notification sees the updated state. Observers are told on every call, even when the handling came out the same as before.

The trouble is what gets cleared. Dropping flgAttrIdxIsBufferValid after a fresh computation marks the buffer as not valid at the moment a value has just been produced. That is an odd thing to say about a computed result. The other computation families have the same problem, each in its own way. One clears attrStaticFlag, one clears flgSignificant, one clears AttrFlag_Default, and the generated limit tables clear eAttrFlagsNotLoadedFromSim. None of these means "computation finished", so an observer cannot ask one question across all attributes. Each flag also carries its own meaning, and that meaning gets disturbed as a side effect.

I am replacing the flag in every one of these calls with tAttributeFlags.Dirty, meaning the attribute still needs recomputing. The same substitution goes into the other computation files together, so the meaning is uniform across families. I considered keeping the per-family flags and teaching consumers which flag belongs to which family. That would make the inconsistency permanent and push the knowledge into every observer. I also considered pulling the clear-then-notify pair into a shared helper. That would be tidier, but it would touch many more lines in several files. A one-for-one swap keeps the review small and leaves the ordering visibly intact at every call site. The helper can come later.

The ordering stays exactly as it is: value written, flag cleared, observers informed, and notification still unconditional. The reasoning in the existing comment carries over to the new flag. Its wording still talks about buffer validity, though, so I should reword it to match, as I am doing for the flgSignificant comment in the other file.

What needs care is the consumers. Anything that reacted to flgAttrIdxIsBufferValid, attrStaticFlag, flgSignificant, AttrFlag_Default or eAttrFlagsNotLoadedFromSim being dropped by a computation will no longer see that happen. Those flags now stay as they were before the computation ran, so I need to search for readers of each one and check whether any depended on the side effect. Dirty also has to be set somewhere when inputs change, or clearing it here means little. Where that happens, and whether the flag already exists in the enum or has to be added, still needs a look in the types project. If AttributeDelFlags works bitwise, Dirty must be a distinct bit that does not overlap the old flags.

A test should compute a handling attribute and record, from inside an observer, that Dirty is already cleared when the notification arrives. It should check that flgAttrIdxIsBufferValid is left untouched by the computation. It should cover both the explicit branch and the READ_WRITE fallback. It should also confirm observers are still notified when a second computation yields the same handling. One equivalent check per other family, for example a limit computation and a string-id computation, would show the uniform behaviour holds across files.